The second LO's 4800 MHz diagnostic readings are swapped. Reading the RF detector voltage actually reports the ALC drive, and the ALC drive property reports the RF detector. Each property should select its own mux channel and scaling so that diagnostics and calibration see the correct values.

Right now the RF detector voltage getter calls ReadDiagADC with DiagMuxLo4800ALCLatchValue and a factor of 3.15. A comment even admits this is the ALC selection and that the next property is swapped the same way. The ALC drive getter uses DiagMuxLo4800RFLatchValue with DiagMuxMultDetVoltageScaling. Both property names are correct, and both bodies are simply attached to the wrong property. The fix is to exchange the two bodies and drop the comment. I don't want to rename the properties instead, because callers depend on the names meaning what they say.

Each scale factor has to move along with its mux value. The RF detector keeps DiagMuxMultDetVoltageScaling, and the ALC keeps the 3.15 factor. A test should read each property in turn against a fixed ADC count. It should assert that the mux latch holds that property's own latch value, and that the result equals count × DiagADCCountToVoltScaling × the matching factor. Anything that compensated for the swap, such as limits or calibration tables, probably needs a look too.